Several methods in the unique-belt and unique-item logic use placeholder local names like num, num2, flag2, array2 and text. A few also copy values into temporaries that serve no purpose. The logic is hard to follow as a result: damage conversion, Hel's Tribute display, Kvasir potion checks, shield wear and ammo switching. Comments in the code explain these values, but the names don't. I want these locals renamed to say what they hold and the pointless temporaries dropped, with no change in behaviour, so the code is easier to maintain and review.

The methods I'm touching already work, but the locals read as noise. Take the damage conversion pass in UniqueOps. It walks TakenKinds with a loop index called num and keeps the source amount in num2. It holds whether the type is physical in a bool called num3, the total moved out in num4, and the per-target share in num5. The comments above those lines talk about shares, amounts and what is still unclaimed, so the names should match that vocabulary. The same pattern shows up in HelShow (num and num2 for the longest remaining time and the active count), in the Kvasir check (flag, flag2, flag3 and num for the low threshold), in AmmoSwitched (text and text2), SpendShield, the shield wear loop, the running-total property and the restore-over-time starter.

My plan is a strict rename with no logic changes. I'll use names the surrounding comments already imply: amount, physical, moved and share in the conversion loop, and i for its index. Then longest and active in HelShow, and restoresHealth, restoresStamina, restoresEitr and low in the potion check. After that come lastId and currentId, spent, armour and wear, left, and window and perSecond. I'll also drop the two redundant copies. In Is, dropPrefab is assigned and then copied straight into obj, so prefab can take it.m_dropPrefab directly. In the Hugin tooltip, array2 only aliases array before the foreach, so the loop can iterate grants itself. I'm not restructuring further, for example by collapsing Is into a null-conditional expression or rewriting the nested negated comparisons like !(wear <= 0f). That would mix a readability change with a behavioural-looking one, and the inverted comparisons behave differently from their positive forms for NaN.

The edge cases are all about name collisions, since the semantics don't move. C# is case-sensitive, so window next to the Window method and share next to Conversion.Share don't clash. I still need to confirm that no field or other local in those scopes is already called window, share, armour, left, kinds, low or tip. Inside the running-total getter, left only sits beside run.Left, which is a member access, so that's fine. The restore method keeps its existing array local for Resources, and nothing I introduce shadows it. The conversion loop previously used num as the index, so renaming it to i is only safe if no enclosing i exists, and I'll check that.

The Hel branch in the stat-application method and the rest of each method stay as they are. The comments stay too, including the example values: 12 becomes -0.12 resistance, 50 eaten with a stat of 10 takes 5 durability, and Fire 0.7 then Frost 0.5 gives 0.7 and 0.3. Their wording already fits the new names. No other file should need edits because every renamed symbol is a method-local. Still, I'll rebuild to be sure nothing referenced these through reflection or string names, which would be unusual for locals anyway.

Tests should prove nothing changed. For conversion, a blunt hit with Blunt-to-Fire 0.2 and Physical-to-Fire 0.3 should move half the blunt amount to fire. Fire 0.7 then Frost 0.5 should cap Frost at 0.3, and the hit total should be preserved. Shield wear should drop durability by eaten over the stat and never go below 0. AmmoSwitched should return false when the last or current id is empty, and true only when they differ. The Kvasir check should compare each restoring potion against kvasir.low, and should skip eitr when max eitr is 0.

If those pass against the current code and still pass afterwards, the rename is proven neutral. That is the whole point of the change.